The app-startup task that loads parameter descriptions no longer builds: its bare reference to `Resources` in the delimiter join does not resolve cleanly to the drive-startup resources class. It should build again while still joining descriptions with the same export-file delimiter.

Today the startup task imports DRAVEVIO.DriveStartup.Properties and calls `Resources.exportFileDelimiter` when it joins `parametersDescriptions` for `IParameterLoader.Load`. Probably another `Resources` type is now reachable from one of the other imported namespaces or from the enclosing namespace. That makes the short name ambiguous, or lets it bind to the wrong class. The wizard-UI file hits the same problem through its `using Resources = ...` alias.

I drop the Properties using and write the full name `DRAVEVIO.DriveStartup.Properties.Resources` at the single use. I don't add another alias, because an alias is exactly what is not holding up in the other file. Full qualification leaves no room for lookup order, and this file uses the name only once. Whether any other unqualified `Resources` use remains in the file still needs a look. Behaviour stays the same: `exportFileDelimiter` is still `Environment.NewLine`. A test should check that the loader still receives the descriptions joined by newlines.